The party skill class does not build, and its effect cleanup is scattered. Its routine methods (aura, glow, target hits and the rest) hand back enumerators for routine types that are never defined, and the hit generator's enumerator is missing too. The flash toggle checks and activates `org` rather than the flash object it is named for. The aura and glow release logic sits in stray duplicate methods instead of the release paths that actually run. I want every routine defined and playing its effect on the character, the flash toggle acting on the flash object, and each effect released in one place.

Right now methods like RunAuraRoutine-style entry points, RunTargetRoutine and RunGlowRoutine construct types such as bgj, bgl and bhd, and HitGenerator returns a HitEnumerator. None of these classes exist in the class, so the file cannot compile. Besides that, SetFlashVisible tests and activates `org`, which is not the flash effect object, and there are two orphaned methods, ReleaseAuraEffect_dup and ReleaseGlowEffect_dup, that give arrowObject and descriptionObject back to the animation library under cjs.

Most of the missing routines do the same thing with a different effect object: put it on the character, show it for one frame, hide it. Writing a dozen hand-rolled state machines would be noisy and error-prone, so I lean on a shared base, SkillRoutine, which keeps the record, the character, the caster flag and the owner, plus one helper, ShowEffectsOn, that takes any number of GameObjects, skips null ones, moves each to the character's x and y while keeping its own z, activates them, yields once and deactivates them. Each routine class then reduces to a constructor and a one-line GetEnumerator naming its effect: castEffect, cooldownText, followEffect, flashObject, arrowFrame, arrowObject, burstEffects, overlayObject, overlayObjects, descriptionObject, haloEffect, and the paired descriptionText and descriptionObjects for the ring routine. Whether Together exists and merges those two as I expect still needs a look. The skill-end, aftermath-end and damage-display-end routines all just wait a frame and reset the pooled sprites, so they share SettleSprites.

A few routines carry real logic. The target routine walks the targets array, skips any target whose skip check returns true, treats a flag as critical only when flags is non-null and the index is within its count, applies the amounts and stats, and yields one frame per hit target. The damage-sprite routine guards the sprite index against a null list and out-of-range values, shows the sprite for a frame, hits with the amounts or, when those are null, a single-element array of the amount, then hides the sprite. The impact routine asks boardMaster for the nearest target and only starts StartHitSequence with ComputeDamage when one is found; that sequence probably runs several timed waves, which is its own business. HitEnumerator wraps ShowEffectsOn over effectObject and highlightObject and forwards each step through Yield.

For the release duplicates I fold their bodies into the existing aura and glow release methods in the companion file rather than keep two copies, so arrowObject and descriptionObject are returned together with auraEffects and glowEffect and nulled. That removes the dead methods here. SetFlashVisible switches to flashObject, matching the guard routine that shows the same object.

Edge cases I watch: destroyed or unassigned effects are skipped by Unity's truthiness check, a null character leaves positions untouched but still toggles visibility, and every effect is deactivated after its frame so nothing lingers visible. The shared helper, the base class and SettleSprites live in the companion partial file and must land alongside this.

Tests should pin down that each routine activates exactly its named object for one frame and then deactivates it, that skipped targets receive no hit, that criticals follow the flags only within bounds, that the damage sprite path falls back to the single amount, that the impact routine does nothing without a target, and that releasing aura or glow leaves arrowObject and descriptionObject null.